TrackSetup configures each of its three tracks through calls like GetGeographicPart().rqw(...) and GetGeographicPart().rqr().vla(...). The names rqw and rqr say nothing about what they set or return. Anyone reading or extending this setup has to look up those members to learn what happens. The wanted result is that these calls read clearly and match the naming used by the other models that configure their resources the same way.

The constructor-side setup in TrackSetup names the primary, secondary and tertiary tracks. It then gives all three geographic parts the same system name string, 1490299435, and puts the same vla value, 1490293786, on the object one level deeper. The behaviour is fine, but rqw and rqr are opaque, and the same two calls appear throughout the codebase. That includes PostProcessParameters, ControlChannelSet, TerrainParameters, FieldCatalog, ResourceTable, PlotStyles and ChannelBindings. I am renaming the members on the geographic-part type rather than adding wrapper methods. Wrappers would leave two names for one operation. rqw becomes SetSystemName and rqr becomes GetGeodeticDatum. I am leaving vla alone for now, since I am not yet sure what it means.

This is a pure rename, so every caller has to move together. These include the call sites above, the other files that change with this one, and comments that mention the old names, such as in FieldCatalog and ResourceTable. Otherwise the build breaks. I still need to check for any reflection or string-based lookups of rqw or rqr, because the compiler will not catch those. Each call keeps its string ids and order unchanged. A test only has to confirm that each track's system name and datum value match the resolved strings, as before.